The monitor form's close path still calls the old Welredex native shutdown entry point, which no longer lines up with the Comi-based native bindings the rest of the tool is moving to. The form should shut down the native instance through the current binding, so closing the monitor still releases it properly.

On close, the form calls SafeNativeMethods.WelredexExitInstance(), then unhooks WelredexSys.deviceNumberChangeEvent, TimerStartEvent and TimerStopEvent. The order matters and stays as it is: the native instance is shut down first, then the events are unhooked so no timer start or device change reaches the form after closing. The catch is that the unqualified SafeNativeMethods is now ambiguous or points at the wrong class. The tool is switching its native wrappers over to Comi-based classes, such as ComiDll, ComidasLX and the renamed Dio channel maps, and the exit entry point is now ComiExitInstance.

Rather than qualifying the single call, I'll add an alias, SafeNativeMethods = ComiControl.SafeNativeMethods, next to the existing Log alias. That way any other SafeNativeMethods use in this file resolves the same way. I still need to check that ComiControl exposes ComiExitInstance with the same no-argument signature. A test should confirm that closing the form calls the exit routine once, before the handlers are detached.